After a Shutdown, calling Start again on this dispatcher does not give a working loop. The new loop stops at once or never runs. A restarted dispatcher should handle posted work normally, so that a component can be stopped and started again without being recreated.

Start resets isShutdown and bCanAdd, aborts any live dispatchThread, and starts a new loop. It does not touch cts, though. Shutdown probably cancels that token, so the new loop begins with a token that is already canceled. There is a second cause. Shutdown posts an item with bIsShutDownAction set, and if that marker is still queued when Start runs again, the loop reaches it and breaks unconditionally. So a stale marker from the earlier stop ends the fresh run.

I give Start a new CancellationTokenSource, but only when the old one reports IsCancellationRequested, so a live token is never replaced. In the loop, a shutdown marker now breaks only when isShutdown is currently true; otherwise it is skipped with continue. I choose this over draining the queue in Start because work posted before the restart stays intact. Anything that captured the old token may still need a look. A test should run Shutdown, then Start, then a post, and check that the post runs. It should also check that a later Shutdown still stops the loop.